The color property `AnglLighterBlue` on `CommonPalette` is misspelled. It is missing the "r" that every sibling uses (`AnglrBlue`, `AnglrLightGray`, `AnglrDarkerBlue`). Code that references it reads inconsistently and is easy to get wrong. It should be named `AnglrLighterBlue` like the rest of the family.

`CommonPalette` exposes a set of static colors with the `Anglr` prefix. The lighter blue, `AnglLighterBlue`, drops the "r", though its value (146, 178, 246) is fine. The misspelling spreads to every consumer. The dark-blue palette's `LighterPrimaryColor` returns it directly, and the light-blue palette's `LighterPrimaryColor` returns it as `CommonPalette.AnglLighterBlue`. Anyone typing the prefix by habit gets a compile error or hunts for the odd name.

I'm renaming the property outright rather than keeping a forwarding alias under the old name. This is a static member inside our own namespace, so every reference can be updated in the same change and an alias would only keep the typo alive. Beyond the two palettes I know about, I still need to search the whole project for `AnglLighterBlue` so nothing is left that fails to compile. Behavior does not change, because the RGB value stays the same. A test only needs to check that both palettes' `LighterPrimaryColor` still resolves to (146, 178, 246).